On the 化成 (formation) line, fixtures don't go through the whole cycle. Once a fixture's test starts on its device, the line never marks the fixture as running. After the test ends it never moves on through export, result fetching and result sending, and it never comes back free for the next tray when the tray is taken away. When a start fails, for example on the polarity check, the line window doesn't show the error at all. Operators need the fixture state to follow the real test. They also need failed starts reported to them, with the fixture left where it is, not moved forward.

Today the line's progress switch only handles some stages. Starting goes to RunProStarting, Export only kicks off an export thread when the fixture is neither exporting nor exported, and GetResult just calls GetResult. Nothing handles Running, SendResult or TestFinish. So even when export or result fetching finishes, the fixture stays where it is. In the event handling, the device's start replies only get routed when they come in as Single_start_success or Single_start_failed. The replies SendStartSuccess, SendStart_Failed, StartConfirm_Failed and StartTestTimeOut are not routed to OnSendStartSuccess or OnSendStartFailed. That is probably why a fixture never leaves Starting. Also, the MiniCell window never subscribes to the line's StartResult, so a failed start has nowhere to show up.

My plan is to make each of these stages advance by its own completion flag. I'll use one helper that moves the fixture to the next entry of GetListProgress(StartModee), wrapping from the last step back to the first, and saves it with SaveProgress. The other option is hard-coding the next stage in each case, but that would break for start modes with a different order. Reading the order from the mode's own list keeps the wiring in one place.

Here is what each stage waits for. Running ends when CheckFinsh says every started channel has uploaded its data, the same check export already uses. Export advances once Exported is set. GetResult advances once GetResultFinished is set. SendResult advances right away when HasMysql is off, since there's nothing to write; otherwise it writes UpdateN2Result once, guarded by LastSendResultTime still being MinValue, and waits for SendResultFinished. TestFinish checks the first step's PLC condition and advances once the tray is gone (bHaveMaterial false), which wraps the fixture back to the start. Edge cases: if the first-step condition is missing (null), the fixture must stay in TestFinish. The write-once guard has to keep UpdateN2Result from being sent on every poll.

On the start side, I'll map the four extra reply types onto the existing success and failure handlers. The success handler should record per-device starts in DicStartFlag and only move to Running once every device has started. In the MiniCell window, I'll hook StartResult and pass failures to OutPut with Leaver.AutoErr, so the error shows in the work log and the fixture alarms and gets counted as a fixture error.

The tests use a one-fixture, one-device formation line with barcodes and steps read from their own folders. The existing start test should also wait for fixture 1 to reach Running after the channels start. A failure test turns on bPolaritJudgment with uEndVolt 100. It should check three things: HashCountFixError picks up fixture 1, the error text has polarityJudge, and a second later the fixture is still in Starting while channel 1 is still Idle.

A second test restarts a fixture saved in SendResult with its tray present and no dispatch DB. It should check that the fixture reaches TestFinish and is still there a second later. Then, once FJYData is cleared, the fixture should become Free.